Loading a saved game has no end-to-end tests yet beyond the bad-header case. Three things need checking. After the whole party dies, the game-over page's load option must restore the party alive, at the saved spot, with play able to continue. A save that is loaded and then saved again must come out the same, apart from what runs on real time. After a quick load, player-made dungeon changes must be as saved, not as the dungeon files have them: a map note, a door opened, an item picked up, a mob killed. Any of these breaking would silently corrupt a player's game.

The test class already drives the game through the host: it starts a new game with the default party, presses keys, runs frames, saves under a name, and checks the log and what is drawn. It covers the wrong-header error but never loads a good save and then looks at what came back. I want three tests for the load and save job. Each one should go through the real input path, not call the save code directly.

The first test kills every toon with ApplyDamage, checks that NbAlive is 0, and runs frames until the game-over page is up. Then it clicks "Load the last game". The position I record with State() before saving "Crypt" has to match after the load. All four toons must be alive with positive abo, and "<b>Game Over</b>" must no longer be drawn. Matching alone is not enough, because a load could restore the state and leave input frozen. So I step forward again and check that State() moves away from the saved one.

For the round trip, a byte-for-byte comparison of whole files cannot work. Real-time clocks and the sounds playing at save time differ from one save to the next. I need a small reader for the file layout. One header byte gives the header's length. After the header comes a run of chunks, each a short id, an int size and then the body. The reader returns a dictionary keyed by CGame.EChunk, so the test needs System.Collections.Generic. I save in the active pause (Space) so game time stands still. Then I quick-save, quick-load, and quick-save again. In the Game chunk I zero bytes 16 to 31 and 40 to 47, the elapsed and play times and the real-time stamps. Game time, bytes 0 to 15, is left in the comparison. I skip the Music chunk entirely, because the ambience plays on and returning to the pause after a load replays its sound. Every other chunk must match exactly, and both files must have the same set of chunk ids. That is strict enough to catch a chunk that is lost or only half restored.

The third test needs clicks on world objects. ClickAt moves the mouse and sends a down and an up, with a frame after each. ClickOn takes the centre of an object's collider bounds, maps it to the screen with CGui.WorldToScreenPoint, and clicks there. A Cell helper looks up a cell through GetCell. The scenario is a note typed on the map, the door button at level 0 row 2 column 1 clicked, a right-click to take the sword lying at row 2 column 2, and the rat at level 1 row 3 column 4 killed. Then F5 and F9.

The asserts come from the same things the dungeon files would otherwise put back. The note's text is "Lever here". The door's state is b.X.B. The floor cell has no items left, and "Longsword" is in an inventory slot. The rat's cell has no group, and level 1's azi count is 1. The log line "Loading game from Saves/Quick.sav" shows that the load really happened.

Loading may rebuild cells and respawn mob groups in ways that nothing has exercised before. Copying cell data from a spot that has no cell, and a group's height limit before its models are spawned, both need a look as part of this work. Clicking on the button and the sword also depends on those objects being pickable through their colliders. That is probably worth checking if the clicks miss.